Several chip smart-settings classes read the module scan type through an odd double conversion: the enum is first turned into an int and then narrowed to a byte. The extra step adds nothing, and it makes readers stop and wonder whether the int stage changes the value. I want the scan type converted straight to a byte wherever it feeds the scan register, using the same form in every chip file. The values written to the receiver registers must stay exactly as they are today for every scan type, because only the readability of the code should change.

Right now each entry point takes `ModuleInfos[0].ScanType` from the receiver card's cabinet construction info. It casts the enum to int, narrows that to byte, and then writes `scantype - 1` into register 0 at the field given by 11 and 6. In this file there are four such places: the first method and the three frequency variants (60f twice, 20f once). The ICND2169 settings follow the same pattern with `scanCount`, and the other files in this set probably do too.

The `(int)` step is redundant. In C#, an explicit conversion from an enum to byte works on the enum's underlying numeric value. That gives the same low eight bits as going through int first, and it behaves the same way in a checked context. So `(byte)ScanType` produces exactly the byte that `(byte)(int)ScanType` produces today. I considered using a helper or changing the property's type instead, but either would reach into code shared by many chips for what is only a syntax cleanup. The direct cast is the smallest step and keeps each call site readable on its own.

The edge cases the comments describe keep working exactly as before because the byte value is identical. A scan type of 16 still writes 15. A scan type of 0 still narrows first and then subtracts, giving -1, which the uint cast turns into 4294967295 rather than the 255 the comment describes. I'm not changing that arithmetic here. The gray-depth write and the `UpdateCapability` calls stay untouched. For the ICND2169 paths, the `(uint)(byte)(scanCount - 1)` wrapping and the ushort path in the last method are also left as they are. I should keep the existing comments accurate: they talk about narrowing to a byte, and that is still what happens.

A test should compare the register values written for a set of scan types across each entry point before and after the change. Useful cases are 16 and 64, plus the smallest value the enum allows. Tests should confirm that the register 0 field receives identical values. Since behaviour shouldn't move at all, a characterization test over the enum's defined values is enough.